The sample-database walkthrough for the user and organisation forms still has gaps. It skips FormUserUnAttach2Org entirely and prints that it only runs on SQL Server. It builds its lookups by pasting the user id into the SQL text. If saving the custom form entity fails, it throws instead of reporting the error. It also writes organisation relations by hand after the picker dialog closes. I want every form in the walkthrough to open against the local sample database, including the unattached-users form, with failures printed as messages and the resulting table contents shown afterwards.

The script logs in against the local Jet file and sets Database.DefaultConnString. It then drives each form in turn, dumping rows through two small helpers, query and rows. Both take only a SQL string, so every per-user lookup is built by concatenating id into the text. One dump combines the role and organ relations with a union all that mentions id twice. After FormUserOrgRelation returns, the script inserts a Sys_UserOrganRelation row for each returned key, allocating the key with RALVAZA.Base.Utility.Utility.getMaxPKVlaue. Step 6 saves a CustomFormEntity and loads it back, but ignores both return values. Step 7 does not open its form at all.

I'll give the helpers a second argument: either null, or a value bound to a single "?" as an integer @UserID through db.MakeInParam. A null value means an empty parameter array, so the max(UserID) lookup and the final listing still work. A fuller parameter-list helper would be more general, but every query here filters on exactly one user id. The union all needs that id twice, so I'll split it into two separate dumps, organ first and then role. id stays a string from ToString(). It goes into an OleDbType.Integer parameter, which I expect OleDb to convert. If Sys_UserDef were empty, max would give DBNull and an empty string, but the first step has just created a user, so that case should not come up.

The hand-written relation insert is caller logic, not something the dialog does. It also duplicates key allocation that probably belongs elsewhere. The walkthrough should show what FormUserOrgRelation returns, so I'll keep the ShowDialog output and the PKValues print and drop the insert and its follow-up dump. I'll pass the "not yet attached" query straight into the constructor. The comment should say the dialog only returns the selected keys. I'll also drop the unused shown variable on the SelectTreeForm call.

For step 6, I'll capture the bool from saveCustomFormEntity and call creatCustomFormEntity only when it succeeded. Its result goes into the same flag. loaded starts as null so it is definitely assigned. The output line prints the loaded name and XML when the flag is true, and err otherwise. That way a failure in either call becomes a message instead of a null dereference on loaded.

Step 7 is the real addition. FormUserUnAttach2Org lists users with no organisation relation and deletes the chosen ones. It goes through DBHelper, whose connection string normally comes from NORVIRIA_ManageClient.xml. I'll set DBHelper.ConnectionString to user.DbConnString just before opening it, so it reads the sample file. Afterwards I'll dump UserID and UserName from Sys_UserDef so any deletion shows up. I still need to check that DBHelper's SQL runs under Jet, since it was written for SQL Server. The new user from step 1 gets an organisation in FormUserInfo, so it probably won't appear in the list. Keeping the old relation insert would not change that.

To verify, I'll run the script against the sample file. The three per-user dumps should show the new user's row, its organ relation and its role relation. Step 3 should print the chosen keys without adding any relation rows. Step 6 should print the form name and XML on success, and just the error text when the save fails. Step 7 should open the dialog, and the closing listing should no longer contain any user deleted there.